When text is shown, each character's glyph has to be recorded at the current pen position, and the pen then has to move forward by that glyph's width. Without this, glyphs are not collected and do not advance along the line, so text lays out wrong. Horizontal and vertical writing should both work.

There is already an advance routine, EditVector, which moves the position along the writing direction: along y for vertical writing, and along x with horizontal scaling for horizontal writing. What is missing is the per-character step that uses it. For each character code I want a MenuItemLoader that records the pen position (the translation of DisableEmulator, taken from CloseReference and FormatTreeNode) together with the code, and I add it to ConnectFunction. Then I ask the font at RebuildCondition for the glyph's metrics through ReplaceOptions, which fills a three-slot array. The third slot appears to be the width in thousandths of text space.

The advance is that width divided by 1000, times the font size ReplaceAssembly, plus the character spacing ResolvePane. I pass it to EditVector and do not touch the matrix myself, so the writing-direction and scaling logic stays in one place. The position has to be captured before the advance. A test should check that, and also that a second glyph lands at the first one's width times the size, plus the spacing.